The TBDY 2018 equivalent lateral force calculation does not produce loads. Calling CreateSeismicLoads gives NaN for both base shears, both values before the minimum check and both extra top forces. The spectral acceleration is always 0. The period check throws for anything above 0.25 s. Rx and Ry are fixed at 4 whatever the building type is. The code also reports no earthquake info.

I need real equivalent lateral force results for a building: storey masses, base shear with its minimum, and the extra top force, in each direction. The empirical period should apply unless I supply a period.

Right now the equivalent lateral force path of TsEsdegerDeprem2018 is a set of placeholders. CreateSeismicLoads writes NaN to all six outputs and ignores the structure, the basement height and the optional mode periods. Calculate_Sar works out an R and then returns 0. controlperiot returns 0 for periods up to 0.25 s and throws "Tanımlanmayan durum" above that. Rx and Ry are the constant 4. GetEaCodeInfo returns null, so anything that reaches the code info through it gets nothing. That includes the spectrum, which is about to read Sds and Sd1 through Code.GetEaCodeInfo(). The supporting pieces are being made real at the same time: TsEarthquakeInfo2018 now keeps BuildingTypeX/Y, I, Sds and Sd1, gives D per building type and has a working calculate_Ra, and the spectrum gains Sae(T). This class has to connect them.

The first step is returning Info from GetEaCodeInfo and deriving Rx and Ry from each direction's building type through CalculateValuesFromBuildingType, not hard-coding them. Calculate_Sar then becomes Sae(T) times g divided by Info.calculate_Ra(T, R, xdirection). Sae is in g and the loads should come out in newtons, so the result is in m/s². The user R still takes precedence. calculate_Ra divides R by I and takes D from the direction's type, so importance is handled there and not a second time here.

For the base shear I follow TBDY 4.7. I lump mass by elevation. Each FrameFE contributes GetMassMatrixLocal(false)[0,0] to both of its end nodes, which I take to be the half-mass at each end. Each node then adds its own Mass[0]. I group by Z rounded to 3 decimals so that nodes at the same level merge. The base is the lowest elevation plus the basement height. Only levels more than 0.001 above it count. That gives mt and HN, with HN measured from that base to the highest level. Vt is mt·SaR(T) with a floor of 0.04·mt·I·SDS·g. The "notmin" outputs carry the value before the floor. ΔFN is 0.0075·N·Vt, where N is the number of levels above the base.

For the period I compute the empirical T = Ct·HN^0.75 myself. Ct is 0.08 when BuildingTypeX is ÇerçeveliYapı and 0.07 otherwise, and I key both directions off X for now. A supplied modexkullan or modeykullan replaces the empirical period, and controlperiot caps whatever is taken at 1.4 times the empirical one. That replaces the 0.25 s cutoff and the exception, which made the method useless for ordinary buildings.

Some edge cases remain. If nothing stands above the base, levels is empty, and both levels.Last() and the HN calculation will fail. That only happens with a degenerate model or a basement height that swallows the whole structure. The block argument stays unused. The two-argument Calculate_Sar call probably forwards to the spectrum overload, and I still need to check that it passes the code's own spectrum. Rounding Z to 3 decimals means levels less than a millimetre apart merge, which I think is acceptable.

A test should use a simple steel portal frame: two 4 m columns fixed at the base and a 6 m beam, with known area and unit weight. The mass above the base sits at 4 m. With SDS 1.0, SD1 0.4, ÇerçeveliYapı in both directions and I 1, the test should pin Vt in X and check that Y matches it. It should also check that the unfloored value equals Vt, since the 0.04 floor does not govern here, and pin ΔFN for a single level. Those numbers exercise the mass lumping, the empirical period, Sae on the plateau, Ra with D = 3 and R = 8, and the top-force formula together.